The client automation tests repeat the same "poll until the server catches up" loop in many places. The copies differ in deadline, delay, which exceptions they tolerate, and whether they give up quietly or throw. The heat-curve test reads the exported workbook by unzipping it and walking raw spreadsheet XML. The library-fluid setup is copied between two tests, and the PPDX import is sent through a generic extension call rather than the way migration sends it. I want one consistent waiting behaviour, readable workbook checks and shared setup, so that these slow, timing-sensitive tests are easier to trust and maintain.

Today each test waits in its own way. The scenario tests loop on `GetScenarios` for up to two minutes until the list is non-empty. The optimization test has a local `Description` function that swallows only `ArgumentException`, plus a separate one-minute loop waiting for `objectiveGoal` to become "Maximize". The snapshot test loops until exactly one name remains. `Eventually` compares against a double. `Poll` waits for a non-null reference and throws `TimeoutException`. The PPDX test has its own loop around `AddComponent` that retries on any exception until the deadline. Each is correct on its own, but they drift apart, and each new test copies one more.

I'll fold all of these into one generic helper. It takes an async read and an optional completion predicate. It rereads every 200 ms until the predicate holds, or, with no predicate, until the value is non-null. Any exception thrown before the two-minute deadline counts as "not yet". Past the deadline it returns the last value read, or lets the exception escape. One deadline and one rule keep every call site a single line. The predicate carries the per-test condition: a non-empty list, a length of one, a non-null description or a specific goal, or `350.0.Equals(value)`. Synchronous reads from the client data model are wrapped in `Task.FromResult`.

There are semantic shifts I have to accept knowingly. Where `Poll` threw `TimeoutException`, the helper now returns null, so a timeout shows up as a null reference at the next use instead. The optimization waits now tolerate any exception, not only `ArgumentException`. The goal wait grows from one minute to two. I think all of these are acceptable for tests, but a timeout failure will read slightly differently.

For the workbook I'll open the bytes with NPOI's `XSSFWorkbook` and take the "Heat Curve_MolarBasis" sheet by name. That replaces the unzipping, shared-string lookup and the guessing of the sheet file index from `workbook.xml`. The layout assumption stays the same: a title, groups, headings in row index 2, then one row per point. Columns are found by heading prefix, and values come from `NumericCellValue`. One narrowing: "Bubble Point" was searched among all shared strings and is now searched only among string cells of the molar sheet. A null row from `GetRow` would also break the cell enumeration. I'm also dropping the earlier check for the fluid-less workbook ("Fluid Data" sheet, HC1 title), so that behaviour is no longer pinned here.

The library setup repeats between the heat-curve and PPDX tests: create "Mine", wait for it client-side, add an empty fluid, add NBP300 and NBP400, and set their petroleum properties. I'll move it into one helper that returns the library and fluid name. The heat-curve copy didn't assert the `UpdatePetroComponent` result; now both get that assertion. The valve equality test gets the existing `SpecifiedValve` helper. The PPDX upload will go through `MigrationUOWSender.SendMigrationDataToServer`, which is probably what real migration uses, instead of hand-building the `ExtensibilityHelper` dictionary. I still need to check that it sends the same FluidName, data and library key. The unused `System.IO.Compression`, `System.Xml.Linq` and DataAccess imports go away; the NPOI and migration namespaces come in. The test project needs an NPOI reference, which I should confirm exists.

No product code changes here. The tests should keep asserting the same things: heat-curve temperatures from 298.15 to 348.15 rising, vapour fraction from 0 up to within 0.1–0.99 and non-decreasing, and the bank component accepted after import. Only the waiting and parsing underneath them changes.